In the main window, File > Open, Save, Save As, Save All and Save As Template do nothing when clicked, and neither do the Open and Save toolbar buttons or the Party menu's Save command. The routines behind these commands exist, but clicking the items never reaches them. Each command should run its action, so users can open and save characters and party lists again.

On frmMain, the routines behind these commands are CharacterOpenFiles, the parameterless CharacterSave (which passes Sys.CurChar to its overload), CharacterSaveAs, CharacterSaveAll, CharacterSaveAsTemplate and SavePartyList. None of them is tied to an event, so menuFileOpen, toolbitOpen, menuFileSave, toolbitSave, menuFileSaveAs, menuFileSaveAll, menuFileSaveAsTemplate and mnuPartySave raise Click and nothing answers. The simplest fix is a Handles clause on each existing routine. VB's relaxed delegate conversion lets a parameterless Sub handle a Click event, so I need no wrapper subs and no AddHandler calls in the constructor. For the toolbar Open button I hook ButtonClick rather than Click, because it appears to be a split button: only the main face should open files, and the dropdown arrow should keep its own behaviour.

Handles only works if these controls are declared WithEvents, so I still need to check that in the designer file. I also have to look for any existing handler or AddHandler that already calls these routines. If one exists, a click would run twice, which could bring up two open dialogs or save twice. SavePartyList and CharacterSaveAsTemplate already exit when Sys.CurChar is Nothing. Whether the CharacterSave overload copes with a missing character still needs a look. A test should click each command and check that its routine runs exactly once, that the Open arrow does not start an open, and that Save with no character loaded causes no error.